The UI tests that drive a second client window through xdotool can stall the entire test run: if an xdotool call never returns, the run waits on it forever. The second client's exe is also located from the current domain's base directory, which under the test runner may not be the tests' folder. A hung xdotool should fail only its own test, and the exe should be found beside the tests.

The xdotool helper starts the process, reads stdout asynchronously and stderr synchronously, then waits on WaitForExit with no limit. If xdotool hangs, for example while waiting on a window that never appears, the run blocks with no indication of which call stuck. I will read stderr asynchronously too, so neither stream can deadlock the wait. Then I will wait at most 60000 ms. On a timeout I kill the process and throw a TimeoutException that names the arguments, so the test fails and points at the exact call. Checking the exit code would not help, because the call never returns in the first place.

The path problem is separate. AppDomain.CurrentDomain.BaseDirectory is probably the runner's own directory, since the runner loads the tests into its own domain. The program domain helper is getting a Folder taken from its assembly's location, and I will build the second client's exe path from that. A test should check that a stuck xdotool produces a timeout naming its arguments and that the run continues.